The form remembers which rich text box (title, content, memo or mark) currently has input focus, but it keeps this as a bare integer. Every assignment, comparison and switch case therefore casts the focus enum to int. This is noisy and easy to get wrong, and the compiler cannot stop an unrelated integer from being stored or compared. The field should carry the enum type itself, so every place that reads or writes the focused spot works with named values. Behaviour must not change: formatting, alignment, bullet and copy commands still act on the focused box, or do nothing when none has focus.

Right now `focusedSpot` is declared as `int`, while the values it holds come from the `myfocused` enum: Title, Content, Memo, Mark and None. The Enter handlers for rtTitle, rtContent, rtMemo and rtMark store `(int)myfocused.X`. The Leave handlers call the matching 保存 routine with `hsBar.Value` and then store `(int)myfocused.None`. Every menu handler switches on `focusedSpot` with `case (int)myfocused.X:` labels. That covers font, text colour, back colour, the three alignments, regular, bold, italic, underline, strikeout, bullet and the clipboard copy. The three dialog handlers also return early when `focusedSpot == (int)myfocused.None`.

The int type is the whole problem. The enum exists, but the field throws its type away, so each use has to cast back. Nothing stops a stray integer from being assigned, and a reader cannot tell from the declaration what the field means. Typing the field as `myfocused` keeps the meaning in the type and lets every cast go.

I also considered keeping the int and wrapping the casts in helpers, or swapping the enum for the focused RichTextBox reference itself. The helpers would only hide the noise. The reference would change the design: each handler's switch would have to be rewritten, and the Leave handlers would still need to know which 保存 routine to call. Changing the declaration is the smallest step and keeps every handler's shape. The same names and the same branches stay, only the labels become enum constants, and C# switches on enums directly.

The default value is one edge case. An int field starts at 0, and so does an enum field, so the starting value stays the same as long as nothing else assigns the field before the first Enter. Whether 0 means None or Title depends on how `myfocused` is declared, which I should check, but the change itself does not alter it. The switch statements keep their `default:` branches, so a focus state that matches no case still falls through harmlessly, just as before. I also need to check whether `focusedSpot` is read or written anywhere outside the parts I'm touching, for example in keyboard shortcuts, paste, or save and load code. Any leftover `(int)myfocused` comparison against it would stop compiling. That is useful, because it points me to every site that needs the same cleanup. If something really needs the number, an explicit cast at that one spot is fine.

Everything else stays as it is. The Enter and Leave handlers still set and clear the state in the same order. The dialog handlers keep their early return for None. The font, colour and clipboard logic inside each case is unchanged.

There is no automated test around this form that I know of, so the check is mostly by hand. Focus each of the four boxes in turn, apply a font, colour, back colour, alignment, style, bullet and copy, and confirm that only that box changes. Then leave every box and confirm that the font and colour dialogs do not open. If the focus tracking ever moves somewhere testable, the test should fix two things: Enter on each box maps to its own enum value, and Leave always resets the state to None after saving.